In the course save/load test, the final check that a course saved again with an empty rno gets a new number ignores the result of that second Save. A failed save could go unnoticed and the assertion would pass for the wrong reason. The test should fail whenever that save reports an error.

Right now the test checks Assert.NotEqual(rno, SavedAgainAsNew(c)) just before its final Load("999999") check. The helper clears rno, calls c.Save() and returns whatever rno then holds, but it discards Save's return value. Elsewhere in the test an empty string from Save means success, which is why loaded.Save() is checked with Assert.Equal(""). If the re-save fails, rno probably stays empty or stale. That still differs from the original number, so the NotEqual check passes and hides the failure.

I'll inline the steps in the test body and drop the static helper, since nothing else in this file needs it. The test will clear rno, assert that c.Save() returns "", and then assert that the new rno differs from the old one. Putting the save check next to the others keeps the pattern consistent, and a failure then points to the exact step. The later Load("999999") WebException check stays unchanged.